The invoice program is meant to run and be tested on Linux as well as Windows, and two things break there. Paths are built and taken apart with a hard-coded backslash, so XML and PDF folders end up wrong on Linux. Also, the temporary validation XML is rewritten over the old file without truncating it, so stale bytes can be left after the new content and the file is no longer valid XML. Paths should use the platform's separator, and each rewrite should leave exactly the new text.

Right now the validation step reads the serialized invoice back, replaces "xmlns:schemaLocation" with "xsi:schemaLocation", and writes the result to C:\temp\ValidandoFacturai.xml through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate. The nearby comment says this is fine because the new text is at least as long as the old, but it is not: the replacement is two characters shorter. On Windows the longer line end probably hides this. On Linux the old tail stays at the end of the file. The fix I want is FileMode.Create, which truncates every time, so nothing depends on line endings or lengths. The comment has to say the opposite of what it says now. The same write happens in other files and gets the same change.

The second problem is in the block that works out the folder of Archivo. It turns every "\\" into "-", splits on '-', drops the last piece, and joins the pieces back with @"\". On Linux the separator is '/', so no split happens where it should and the folder comes out wrong. I'll use Path.DirectorySeparatorChar both for the replace and for the join. The hyphen limit described in the comment stays as it is. The later Carpeta.Replace against Configuracion.RutaXML only matches if the configured RutaXML uses the same separator style, and that still needs a look. The XML and PDF path building elsewhere also needs to move to DirectorySeparatorChar.

A test should check that the rewritten validation XML holds exactly the replaced text with no leftover bytes, even when an older, longer file is already there. It should also check that the folder rebuilt from a '/'-separated path, with RutaXML redirected to RutaXML + "X", comes out as expected.